When the positioning status form's internal GPS panel hands a GGA sentence to the GPS manager, the position comes back in raw ddmm.mmmm form instead of degrees. The sentence is also recorded as an external GPS reception. Internal sentences should give degrees like external ones, and they should update the internal GPS's last-received time so that timing-based logic reflects the right receiver.

Today InterpretNmeaString takes a useRawCoordinates flag and passes it straight to InterpretNmeaCoordinated. Once a sentence passes the checksum, it always stamps LastGpsReceivedTime[1], which is the external slot. The internal GPS callers pass true, so they get undivided ddmm.mmmm values and also refresh the external timestamp. The flag they pass really means "this is the internal GPS", not "keep raw". Rather than add a second parameter or a separate method for the internal path, I rename the parameter to internalGps, which matches what callers already pass, so no call site has to change. I use it to choose the timestamp slot: 0 for internal, 1 for external. InterpretNmeaCoordinated is then always called with false, so both sources give degrees. I should still check whether any caller really wanted raw coordinates, because with this signature that option is gone.

A test should feed the shared GGA sentence with true. It should assert that the longitude is 11 + 31/60 to six places, and that the internal received time, probably read from slot 0 through LastInternalReceivedTime, is at or after the moment before the call. The existing south/west test keeps passing false and covers the external path.